The generated geometry wrappers do not build cleanly. The file pulls in a static import from the main ArcGIS Runtime assembly that it does not need, and the `fromJSON` entry points take raw byte pointers even though callers work with managed strings. I want these declarations to accept the JSON text as an ordinary string sent to native code as UTF-8, so the wrappers compile on their own and JSON parsing keeps working.

Right now `CoreRT_Geometry_fromJSON` and `CoreRT_Geometry_fromJSONWithSpatialReference` declare their JSON argument as `byte*`. The public `FromJSON(string inputJson, CoreSpatialReference spatialReference)` takes a managed string, so something has to turn it into a pinned UTF-8 buffer first. The neighbouring wrappers I'm fixing in the same pass, coded value descriptions and webmap label expressions, pass `Interop.PassStringToCore(...)` straight into the native call. The simplest consistent fix is to declare the parameter as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. The marshaller then does the UTF-8 encoding, null termination and lifetime for the length of the call, and I avoid hand-written fixed blocks and encoding code. I still need to check that `PassStringToCore` returns something that fits a string parameter. Null JSON input is probably marshalled as a null pointer, and native code should report that through the error handle. The `using static Esri.ArcGISRuntime.VersionInfo` line looks unused here and ties the file to the larger assembly, so it goes.

The other wrappers need the same change. Their string parameters move to `LPUTF8Str`. Callers must use the names that are actually declared, `NativeCreateWithNameAndValue` and `NativeCreateWithNameTypeAndValues`. `InteropTrace` and `Interop.CheckError` need the `RuntimeCoreNet.GeneratedWrappers` namespace, and dead usings such as `Windows.Foundation` come out. A test should round-trip geometry JSON with non-ASCII characters, for example in a spatial reference WKT, through both overloads. It should also confirm that malformed JSON still surfaces through the error handle.